The test service helper keeps its own hard-coded list of flag names that the start scripts write. The same names already appear as the first entry of each endpoint list in the service tests. When an endpoint is added or renamed, the helper's list goes stale. Start should derive the flags it waits for from that endpoint list.

Today `Service.Start` deletes and then waits for `Temp + flag + "_up.txt"` for each name in the static `Flags` array: allusers, output, allgroups, output_groups, group_members. `ServiceTests.Lists` already holds, per endpoint, the file that its script writes as element 0. Those are the same names, so there are two sources of truth. Adding an endpoint to `Lists` without also editing `Flags` would make `Start` return before that script has written its flag, or wait on a flag nobody writes.

I will drop `Flags` and build the full flag paths inside `Start` from `ServiceTests.Lists.Values`, taking `list[0]`. That means `Lists` has to become `internal` instead of private. I build the path strings once, so the delete step and the wait step use exactly the same paths. Entries that share an output file would just produce a duplicate path, which is harmless for both delete and exists checks. A test run should still see `Start` block until every endpoint's flag file exists and is non-empty, as it does now.